When an IR recording fails, the learning dialog restores only the standard record button and forgets which mode was recording. After a failed pair or odd recording, that mode's record buttons and OK stay disabled. The test buttons also go dark even when a stored signal still exists. A failed recording or a cancel should return the dialog to a usable state.

Today, in bj254_IrRecCompleted, a null list shows MsgBoxErrorGrabarIR, sets elQue to null, enables buttonGrabar and returns. That is only right for the standard mode. In "PAR" or "IMPAR" mode, buttonGrabarPar, buttonGrabarImpar and buttonOK stay disabled, and the standard buttonGrabar gets switched on in the wrong mode. Cancel has a related fault: it always disables the test buttons, even when IRPar or IRImpar still holds a signal that a failed attempt never replaced. The existing test works around this by pressing buttonCancelRec after the error.

I'll drop the early return and let a failure fall into the same switch as a success, since each case already restores its own mode. The assignment stays guarded by a non-empty matriz. Each test button's enabled state then comes from whether its stored list is non-null and non-empty, both there and in Cancel. In the "PAR" and "IMPAR" cancel cases, both halves' test buttons get set, because each branch re-enables both record buttons. The test should drop the cancel workaround. It should check that buttonProbar stays enabled after a standard failure, probably because a signal was stored earlier in the test. After a failed buttonGrabarPar it should check that buttonGrabarPar and buttonProbarPar are enabled and buttonGrabar is not.